On the heat registration screen, an operator can double-click an existing heat to pick it, then type a different race number and leave the field to load that race. Confirming a new driver and kart after that must add a fresh entry to the newly loaded race, not carry over the earlier selection. This flow needs a regression test so that the behaviour stays correct as the form changes.

The risk is in how Frm_CadastraBateria keeps state. Double-clicking a row in gvBateria probably puts the form into an edit mode tied to that heat. If txtCorrida_Leave then loads another race without clearing that mode, btnConfirma_Click could update or reuse the old record instead of inserting one. Only the test is in scope here. I still need to look at what the handlers actually reset. The scenario has to be built end to end through the form. I create a participant with a unique name, take the next race number from NG_Bateria.buscaCod, and save one heat for it with kart 4 via gravaBateria (mode 0, which I take to mean insert).

Then I drive the form the way a user would with the existing helpers. I type the race, leave, double-click row 0, type race + 1, leave, set objParticip to the participant, type kart 7, and confirm. The assertion lists the heats of race + 1 and expects exactly one entry, with kart 7. That catches both a missing insert and a stray duplicate. Checking only race + 1 keeps the test independent of other data. The original race's heat should be untouched, but asserting that is optional. Checking for exact equality on the whole kart array, rather than mere presence, is what pins down the insert.